When the player opens the online lobby, the matchmaking request goes out even if the game client has never connected to the game server. No match ever starts. Entering the lobby should reliably put the user into matchmaking and fill the slots.

In its setup, NetworkPlayerMapping finds "NetworkObject(Clone)" and at once calls SendData on its AsynchronousClient with the addUserToMatchmaking request. It never checks whether the socket is open. SendData drops requests on a closed socket, so from a fresh session the request is lost silently and the lobby waits forever. The lobby is reached through navigation after login, and nothing in this code guarantees that the connection was already made. The lobby therefore has to make sure of it itself.

I will check SocketState() first. If the socket is closed, I call ConnectToGameServer() and then InitUser(), so the server knows the user before the matchmaking request arrives. Doing this only when the socket is closed avoids reconnecting an existing session. Whether ConnectToGameServer blocks until the socket is open still needs a look. The Find lookup still returns null if the network object is missing, so the next call throws, and that stays unchanged. A test should log in, open the lobby against a local game server, and expect all four slots to fill, with my_ID equal to the user's id.